Filtering batch score records by publish status breaks the query when a device list is also given. The status condition gets glued onto the text before it, which produces invalid SQL. Published and unpublished filtering should work together with device filtering so these pages return the right rows.

When PublishStatus is 1 or 2, the method appends "and BatchProcessDataView.ScoreReportStatus..." to querySql with no leading space. The existing comment already admits that this only works if the SQL built so far ends in whitespace. The device-list fragment that comes before it probably ends right after its closing parenthesis. The result is text like ")and ..." or worse, joined straight onto the last token. I could make every earlier fragment promise a trailing space, but that keeps the fragile coupling in place. Giving each status fragment its own leading space is local and harmless, since extra whitespace costs nothing in SQL.

Both branches need the fix. Any other status value still adds no condition. A similar exam.ReportStatus filter elsewhere has the same flaw and should get the same treatment. A test should combine a Devices list with PublishStatus = 1. It should confirm that only the published, non-deleted record for the listed device comes back.